When a results file is missing from the output directory and the user chooses to view it (for example View > New Minus Old), the app should tell the user "File not found!" and should not open an empty or broken viewer window. This keeps a missing file from looking like empty results.

The view menu items, mnuViewNMO among them, open a frmEdit window over a file in the opened sample's directory, titled with the view name, here "New Minus Old". I can't tell from the tests alone how the handler copes when that file has gone missing. Probably it tries to read the file and either throws or opens a blank window. The fix belongs in the shared view path. Before it builds the frmEdit, it should check that the file exists. If the file is absent, it shows "File not found!" through the normal message route and returns without creating the form. Putting the check in one place covers every view menu, so I don't need a separate check per item.

The test resets the UI and opens the sample. It then deletes sample.nmo and clicks mnuViewNMO. It asserts two things: Ui.Messages contains "File not found!", and no open frmEdit has the text "New Minus Old". That pins both the message and the absence of a half-opened window.